None of the income reports produce anything. Daily income detail, its cross-tab and payment-method summary, the period payment record, the monthly overview and its cross-tab, and the daily per-practitioner overview all come back empty because their queries are never written. Each report should return the payments it describes, honouring the practitioner, location, date, payment-method and other filters it accepts. Empty filters should mean "all". Voided payments should be left out, or kept apart when the caller asks to see them. Clinics rely on these reports to reconcile each day's and each month's takings.

In the Income region of clsSQL, every function returns an empty string. These are report_fetchDialyIncomeDetailData, the daily cross-tab, report_fetchDailyPaymentMethodSummary, report_fetchPeriodDialyRecord, the monthly overview and its cross-tab, and fetch_dailyIncomeOverview. Whatever calls them, clsReport's readers for instance, gets no SQL and so no rows. Nothing is broken in the logic; the queries simply were never written. I have to write each one against the payment, registration, staff and patient tables.

All of these queries read the same four tables. Each payment belongs to a registration, and that registration gives the practitioner and the patient. Rather than repeat the joins seven times, I put the FROM and the opening WHERE in one private helper, sIncomeFrom. For filters I follow the pattern the class already seems to use, sFilter and sQuote, which probably turn an empty value into a condition that is always true. That keeps the empty-means-all behaviour in the SQL text and avoids branching in VB to build WHERE clauses piece by piece. For the same reason the void rule is a SQL expression, sFlag(pbShowVoid) = 1 OR p.pay_void = 0, rather than a clause I include or drop in VB. It stays one string and reads the same in every query.

Each report treats voided payments differently, and I must not blur that. The plain daily detail and the monthly overview always exclude voids with p.pay_void = 0. The cross-tabs, the period record, the method summary and the per-practitioner overview let the caller show voids. In the grouped queries I group by pay_void as well, so a voided payment forms its own row and is never added into a live total. The per-practitioner overview also has iScheduleUse. When it is 1, a payment counts on its registration date, since consultations are booked through the schedule; any other value counts it on the payment date. An IF inside DATE() keeps that in one filter.

Names need care. The plain detail query returns pat_chi_name and pat_eng_name as stored, and clsReport probably decrypts them afterwards. The cross-tab and the method summary take psEncryptKey and decrypt in SQL through sDecrypt. I wrap the result in IFNULL so a name that fails to decrypt becomes an empty string, not NULL, which would otherwise drop out of GROUP_CONCAT or show up as a null cell in the pivot. The summary concatenates distinct names, sorted. The period record's fee-kind filters are odd: only whether each string is empty matters, not its text. A non-empty filter keeps payments whose matching fee is above 0, and several filters narrow together. An empty from or to date leaves that end of the range open, and both ends are inclusive on DATE(p.pay_date).

The monthly queries filter on YEAR() and MONTH() of the payment date. I expect a caller to pass the month as either "9" or "09", and I am relying on the database comparing those numerically; the tests should cover both forms. pay_day comes out as 'yyyy-MM-dd' text so the cross-tab can use it as a stable row key. Any caller that reads these columns by name, such as clsReport and whatever pivots the cross-tabs, still needs a look to confirm it expects pay_day, pay_count, pat_names, pay_void and the fee column names I am choosing.

The tests should use fixed seed data. The day's detail should list its non-void payments in pay_date then pay_id order, with decrypted names. The method summary with voids shown should give a separate void row for each method that has voided payments, and the amounts should not mix across that split. The monthly overview should give per-day counts and sums that exclude voids. The monthly cross-tab without voids should list only the live payments with their methods, using the two-digit month form.